In the person edit control, tabbing or clicking through one of the "gültig ab" date boxes, without changing anything, creates a new record. This affects Erziehungsberechtigung, Vertretungsberechtigung and Kostenübernahme. Users get spurious history entries just by moving through the form. A new record should be created only when the date really changes, and typing the same date in another format should not count as a change.

Two smaller problems in the same control also need fixing. The image filter in the document picker does not offer bmp/jpg/jpeg/tif files. The shared button tooltip is never released when the control is disposed.

Each of the three valid-from handlers, erziehungsBerGueltigAbTxt_Validated, vertretungsBerGueltigAbTxt_Validated and kostenUenBerGueltigAbTxt_Validated, runs when the box is validated on losing focus. Each one decides whether to create a new record by checking only two things: the current record has an Id other than 0, and the matching dictionary has no key 0 yet. Nothing checks whether the user changed the date. So simply leaving the box is enough to clone the current record, and merely passing through the field starts a new history entry.

The fix is to remember what the box showed when it got focus and compare against that in the Validated handlers. I will add one Enter handler, gueltigAbTxt_Enter, that stores the sender's text in a field, and wire it to all three boxes in InitializeComponent. Only one box can have focus at a time, so a single shared field is enough. Each of the three conditions then gains a leading check that the sender's current text differs from the stored text. The existing Id and key-0 checks stay unchanged after it. I considered comparing parsed dates or the bound object's value. However, Clone already relies on the binding having written the date back before Validated runs, and the binding probably reformats the displayed text on the way. That means a date typed as "1.2.2020" comes back in the canonical format, and a text comparison effectively compares values. That assumption should be written into a comment, and I still need to confirm the format string on those bindings.

There are edge cases. If the text is not a valid date, the binding probably leaves the raw text in place, so the comparison sees a change. The existing logic would then run as before, so this needs a look. If the user edits the date and then types the original back before leaving, no record is made, which is what we want. Enter also fires when focus is set in code. That still records the correct starting text, so it is harmless.

The tooltip in SetTooltips is created with the parameterless constructor, so it is never added to components and Dispose does not release it. Passing this.components into the constructor fixes that. The comment has to change as well, because right now it says the opposite. I should check that components is not null when SetTooltips runs. It should be, if the designer creates it in InitializeComponent and SetTooltips is called afterwards, but I need to verify that order.

The dokumentFd filter lists the image patterns separated by commas. The file dialog expects semicolons between patterns within one filter entry, so the "Bilddateien" entry does not match the intended extensions. Replacing the commas with semicolons is the whole fix. The pdf and "Alle Dateien" entries stay as they are.

For tests, I want to pin down several cases for each of the three kinds of record. Focusing and leaving the valid-from box without typing must add no key 0 entry. Changing the date must add exactly one. Retyping the same date in a different notation must add none. A date change on a record that is already new (Id 0) must still not create another. Outside the date boxes, a manual check should confirm that the picker's image filter lists jpg files, and that disposing the control disposes the tooltip through components.